The dungeon panel has a second, dynamic timer, but the dungeon statistics only track the main time remaining. The panel has nothing to read for that timer and cannot show it or keep it hidden. It needs a reliable, never-negative countdown value for the second timer, like the main one has.

DungeonStatistics keeps mTimeRemaining and mTimeRemainingSetAt, the engine time when the value was last reported. GetTimeRemaining subtracts the time elapsed since then and clamps the result at 0. Nothing like this exists for the panel's second timer, so the panel has no value to drive it. I will add a parallel pair, mTimeDynRemaining and mTimeDynRemainingSetAt, plus GetTimeDynRemaining, which uses the same elapsed-time subtraction and the same floor at 0. Reusing the existing pattern keeps both timers consistent and avoids per-frame updates.

No server notice fills the dynamic value yet, so it stays 0. The getter then returns 0 and the panel should keep that timer hidden. The panel code probably needs to hide the timer on 0, and that still needs a look. A test should pin down three things: an unset timer reads 0, a set value counts down with Time.time, and an expired timer clamps to 0 and never goes negative.